The posting export's refusal message states the wrong invoice range. When a number in the range is already recorded in the accounting program, it starts the range at that conflicting number and ends it one past the last number posted. It should show the full range the user asked for, from their starting number to the last number.

Separately, backup zip names use a 12-hour clock, so a morning and an evening backup can get the same name. Backup names should use 24-hour time so they stay distinct and sort by time.

While checking the range, the code formats the refusal with actNumber and analyticsNumberTo. actNumber is whichever number hit an existing invoice in InvoiceFromAccountingSoftware, not where the range starts. analyticsNumberTo is probably an exclusive upper bound, since the existing expectation ends at 1950019 where the last real number is 1950018. So the user sees "1950013 - 1950019" when they asked for 1950011 onward. I will take the start from exportParameters.AnalyticsNumber and print analyticsNumberTo - 1. I will not name the conflicting number instead, because the message tells the user to change the starting number, so the whole attempted range is what matters. The check itself and the early return false stay as they are.

The tests that match this text need updating. One should assert "1950011 - 1950018 tartományban", the other "1900050 - 1900053 tartományban", and the second should still require that no export files are written. In the backup path, DateTime.Now formatted with "hh" drops AM/PM, so I will switch to "HH" and update the comment to match.